The duplicate-order check in the acceptance handler calls a BLL method named `Ifyanhuobyvchcode`, which no longer matches the acceptance bill class. Calls like this break the build and obscure intent. The handler should use a clearly named check for whether the voucher code already exists, and keep its behaviour unchanged.

For the ZLAndroid editions 1.1 through 1.4 and 2.0, the handler asks `aCcptance_Enurin_Bill` whether `Billndex.OrderCode` already exists in `DbName`. If it does, it returns "3" in the `ReturnValue` list. The method is being renamed to `VoucherCodeExists`, which says what it does. This call site has to follow or the project won't compile. Other files in the same sweep are being adjusted to changed signatures elsewhere, so this is one piece of a wider API tidy-up. I'm only changing the method name here. The arguments, the edition condition and the "3" result stay the same.

I still need to search for any other callers of the old name, and for whether the BLL side actually exposes the new name with the same `(dbName, orderCode)` parameters and boolean return. A test should submit an order whose code already exists and confirm it still gets "3". It should also confirm a new code goes through the normal path.